In the flowchart drawing, a word too wide to fit in a frame is split across several lines, but the text that comes out is wrong. Characters are lost at each break, pieces can overlap or shift, and part of a long word can disappear altogether. Such a word should be broken into consecutive lines, each no wider than the frame's text area, so that reading them in order gives back the exact word with nothing dropped or repeated.

Right now the splitting block runs its outer loop sq / (wfi.Width - 37) times, where sq is the word's measured width. Because that is integer division, a word one and a half widths long gets only one pass, and whatever is left over is never laid out. The inner loop is broken too. It takes the first character of curline and strips it from curline before measuring it. So the character that trips the width check is already gone when the loop breaks, and it is lost. After the line is emitted, curline is cut again with Substring(curline2.Length - 1, ...). That second cut is applied to a string that has already been shortened, and it is off by one, so later lines start in the wrong place.

I'll make the inner loop read characters by index, with curline.Substring(i2, 1), and leave curline alone while it builds curline2. Then I'll remove exactly curline2.Length characters once the line is emitted. The guard becomes >= so that a piece which uses up the rest of the word still advances. The outer loop will run while curline.Length > 1 rather than for a precomputed count, matching the existing break, so it stops once only the trailing space remains. That makes sq unused in the loop bound. The comment also needs rewording. A test should check that a word several frame-widths long, ideally with a fractional remainder, produces lines that each stay within Width - 37. Joined together, those lines should give back the word exactly.